A double-quoted string currently ends at a quote that has whitespace before it, which differs from the single-quote rule, so strings containing spaces followed by a quote get cut off wrongly. The closing double quote should instead count only when followed by whitespace, an end of line or end of file. Separately, backslash sequences such as \% are converted only when the text contains a double backslash, so they should be converted whenever a backslash appears.

In the string scanner, the DoubleQuotedString branch decides whether a quote closes the string by calling IsWhiteSpaceBefore(). That looks at what precedes the quote, whereas single quotes look at what follows it. So a quote with whitespace before it ends the string too early, and a quote that directly follows a non-whitespace character is missed. I want both string types to follow one rule. I peek the next character with GetChar, push it back with PutChar so the main loop still sees it, and close when nothing follows, when it is whitespace, or when IsEndOfLineCharacter says it is a line break. A test should pin down a quote before a space, before a newline and at end of file, all of which close, and an inner quote followed by a letter, which does not.

The conversion step checks s.Contains(@"\\"). In a verbatim literal that is two backslashes, yet the replacements it guards, such as @"\%", begin with a single one. Text like \% therefore comes through unconverted unless a doubled backslash also happens to be present. Testing for a single backslash fixes that, and a test should check that \% alone becomes the degree sign.